The device name label in two CALDEREN.Expert forms sizes itself to its text and fills its container. This makes its layout unpredictable, especially when a device name is long. The label should keep a fixed size and position that the form controls, whatever name it shows.

Today lblDeviceName in both designer files has AutoSize set to true and Dock set to Fill. The two settings pull against each other. AutoSize lets the label resize to fit its text, and Fill makes it take over its parent's client area. The result depends on the text and on how the parent lays out. Its Location of (0, 0) also carries little weight while it is docked. I want the label's bounds to be set explicitly, so I'm turning AutoSize off and setting Dock to None. The font, white fore colour and Location stay as they are.

Another option is to keep Fill and only turn off AutoSize. That still ties the label's size to the container, and I want the label left alone by layout. Because Dock is now None, the label needs an explicit Size. That value may be set elsewhere in InitializeComponent and still needs checking in each file. I'm changing both forms the same way so they stay consistent. To test, check that a long device name neither grows the label nor pushes it out of place.